Several test fixtures each copy the same block that puts a freshly built game into round 1, with regime 0 on turn, no unit selected and the map centred. The copies have already drifted apart. I want one shared way to start that first turn.

Each fixture sets Round, Turn and InTurn, redims TempValue and TempValue2, fills slot 0 with a MapMatrix2 sized to map 0, clears UnitSelected and calls SetInitialXY(0). They differ in small ways. Some also reset SelectX and SelectY to -1. One redims to MapCounter instead of 0 and resets OrderType. I'll put one helper in the shared test module, next to the click helpers, and have every fixture call it. A base class is another option, but it would force the fixtures, which are plain classes building games in different ways, into one hierarchy.

The helper leaves out the SelectX/SelectY and OrderType resets. I still need to check that SetInitialXY probably sets the selection itself, and that OrderType is already 0 on a new game. I also need to check that sizing TempValue to a single slot is fine for the one-map test setups. The existing tests that drive the play screen after setup should still pass unchanged, and that is what pins the behaviour down.